The names of the log type values are inconsistent. Some read verb-first, some noun-first, and the schedule-related ones say "Program" when the feature is really a surveillance-task schedule or a record-video schedule. The enum members are being renamed to a consistent, descriptive scheme. The converter that turns a log type into display text has to keep working under the new names. The localized text users see must not change.

This converter switches on LogType and returns a localized string, which it looks up through Application.Current.FindResource using keys such as String_StartScheduledTasksProgram and String_LoginDevice. The enum is being renamed elsewhere. StartScheduledTasksProgram and StopScheduledTasksProgram become StartSurveillanceTaskSchedule and StopSurveillanceTaskSchedule. LoginDevice and LogoutDevice become DeviceLogin and DeviceLogout, DeviceRestart becomes RestartDevice, and StartRecordingProgram and StopRecordingProgram become StartRecordVideoSchedule and StopRecordVideoSchedule. Once that happens, these case labels no longer compile. The fix is to point each case at its renamed member.

I'm deliberately leaving the resource keys alone. Renaming them to match would also mean editing every resource dictionary, and it gains nothing for users, because the displayed text stays the same. The other cases in this switch, such as the channel-name and offline entries, still need a check against the new enum so nothing is left dangling. Any other code that refers to the old member names needs the same update. If log types are stored as integers, the renames are harmless as long as the underlying values don't change, and that is worth confirming. A test should map each renamed value to its expected resource string, so a mismatched case can't quietly fall through to the default.